Nothing checks that the employee history report shows the computed employer social security amount. I want a regression test proving the "SS RET EMPLOYER" column carries the calculated figure on each pay row, in the subtotals and in the grand total, so a regression there does not go unnoticed.

The history report tests already check which columns appear, such as "PAGO TOTAL" being absent. None of them check the value under "SS RET EMPLOYER". That figure is calculated rather than copied from a stored field. If it silently dropped to zero or lost its totals, no test would fail. Only test code changes, so I am pinning behaviour the report should already have. If the test fails, the production code needs a look.

I build the seeded data with Siembra, open ReporteHistorial for employee "168600", set f.ck (probably the detail option), refresh, and find the column by its header text rather than a fixed index. I expect 186.00 on the 02-15-2024 row and 372.00 on the 05-15-2024 row. The three SUBTOTAL rows should read 558.00, 0.00 and 558.00, covering the edge case of a group with no contributions. The last row should total 1,116.00, which also checks thousands formatting.